The portal bubble code is hard to follow because its local variables have cryptic or misleading names. "bportal" and "thisport" both actually hold the paired exit portal, "nBPortal" and "newHexGrid" say little, and "regs" holds overlap hits. There is also an explosion-FX variable that is assigned twice and never read. Please clean up the naming in the portal lookup, the teleport coroutine and the pair-removal logic, and drop the dead variable, so the next person can reason about portal pairing and transit. Gameplay behaviour must stay exactly the same.

The portal behaviour runs through three places. FindOtherPortal walks every hex grid in the level and scans each grid's neighbour-helper bubble list for a BubblePortal, other than this one, whose bubbleId matches the requested id. doPortalThingProccess uses that lookup to get the exit portal. It disables both portals' colliders, moves the hidden bullet to the exit, spawns entry FX and waits out the portal time. It then places the bullet back at the exit and polls Physics2D.OverlapCircleNonAlloc until the bullet has cleared the exit portal's collider and moved far enough away. Finally it re-enables the colliders and spawns exit FX. The pooling path, for a portal that is ORPHAN or MATCHED, repeatedly finds the partner and sends it to the pool until no live partner remains.

None of this is broken. The trouble is that the names hide what is going on. In the coroutine, "bportal" is the portal the bullet comes out of. In the pooling path the same concept is called "thisport", which reads as if it were the current portal, and that is exactly backwards. "regs" is the collider buffer filled by the overlap query. "nBPortal" and "newHexGrid" are just loop-local handles. The explosion-FX variable "be" gets the result of both Instantiate calls through an "as BubbleExplosionFX" cast, but nothing ever reads it. That suggests the spawned FX matter afterwards, when they don't.

I will give both partner references the same name, exitPortal, so the coroutine and the pooling code describe the same role the same way. The buffer becomes overlaps, the lookup locals become grid and portal, and the dead variable goes. The two Instantiate calls stay as bare calls, because the spawn itself is the side effect that matters. Dropping the cast changes nothing, since the result was discarded anyway. I considered restructuring too: removing the first lookup in the pooling path that is immediately repeated, the null assignment right before reassignment, and the getComponent calls inside loops. I am leaving those alone. This should stay a pure rename, so that anyone comparing the two versions can confirm at a glance that the logic is unchanged.

The new names need care where they could collide. exitPortal is declared separately in doPortalThingProccess and in the pooling method, each in its own scope, so there is no clash. I need to confirm that nothing else in those methods already uses exitPortal, grid, portal or overlaps, including fields such as level or main. A local named grid or portal must not shadow a member the body relies on. The exitBubblePortalId field stays as the lookup key everywhere. Every use of the old names has to be replaced, including the comparisons against the overlap buffer, the distance checks, the position updates during transit and the collider re-enable at the end. Any miss will show up as a compile error, which is a useful safety net.

Nothing outside this class should need to change, since only locals are renamed and no signature moves. I will still check whether any other code relied on the spawned FX being a BubbleExplosionFX through this method, though probably none does.

Because behaviour must not change, tests should pin the observable contract rather than the names. FindOtherPortal should return the other portal with a matching bubbleId and never the caller itself. During transit both colliders should be disabled, and after the coroutine finishes both should be re-enabled and the bullet cleared. Entry FX should appear at the entry portal's position and exit FX at the final exit position when the prefabs are set. When a portal is pooled as MATCHED or ORPHAN, its live partner should be pooled too.